The helper's log always goes to %LocalAppData%\Deckord\helper.log, even when the same log code is built into Launchify's helper. Each app's helper should write helper.log under its own app folder, so the hub for that app finds the right log.

Today `Log.Dir` hard-codes "Deckord" under LocalApplicationData, and `FilePath` appends "helper.log". That is correct for this helper. But the file is also linked into Launchify's build, so that build would write into Deckord's folder, where Launchify's hub probably does not look. I prefer deriving the folder name over adding a per-project constant or a conditional symbol. Taking the executing assembly's name and dropping "Helper" maps DeckordHelper to "Deckord". It should map Launchify's helper to "Launchify", provided its assembly is probably named LaunchifyHelper. I still need to check that project's assembly name.

There are edge cases. `Replace` strips every occurrence of "Helper", not only a suffix. An assembly name without "Helper" would keep its full name. The `!` assumes `GetName().Name` is non-null, which holds for a normal assembly. I'm also expanding the summary comment to note the link. A test should pin down that `FilePath` resolves to LocalAppData\Deckord\helper.log for this assembly.